When a user picks a default shipping address, the call that clears the default flag on the "other" rows clears it for every user's addresses in the table. It should affect only the addresses that belong to the same user, so that other users keep their default addresses.

In GetUpdate, type 0 updates isDefault on the row with the given ID only. Any other type runs an UPDATE on ZL_UserRecei that filters only on ID != @ID. The comment on the else branch says choosing a default takes two calls: one sets the chosen row and one with a nonzero type clears the rest. Because no UserID filter applies, that second call resets isDefault across the whole table and wipes every other user's default. The method gets only an address ID, so I take the owner from that row with a subquery on UserID. That leaves the signature and the callers alone, where adding a user parameter would not.

If the ID doesn't exist, the subquery returns NULL and nothing is updated, which is a harmless no-op. The summary comment needs to say the scope is the owning user. A test should seed two users with defaults, set one user's default, and check that the other user's flag is unchanged.